In the Enrolamiento view's item template, two images sit stacked in one grid, and their generic names, image and image2, don't say which is which. One is bound to "Pagina" and the other to "Image". They should have names that reflect what each shows, so the template is easier to read and maintain. Behaviour must stay exactly the same.

The template builds a Grid with two Image controls. Both use AspectFill and CenterAndExpand. The first binds Image.SourceProperty to "Pagina" and the second to "Image". Both are added to the grid with no row or column set, so they overlap, and the one added second draws on top. As they stand, the names image and image2 hide what each one holds. Anyone reading the code has to trace back to the binding path to tell them apart. I will rename them to paginaImage and fotoImage. That ties each name to the content it binds.

This is a rename only. The add order into grid.Children has to stay the same, because it decides which image is drawn over the other. The binding paths and properties also stay as they are. The same cleanup is probably worth doing in other views that use generic names like label0 or sfButton. No new behaviour test is needed. The build compiling and the overlay order staying the same are enough to check.